The test that proves an unhandled error in a window's event handler shows the "Błąd aplikacji" dialog and lets the program keep running currently depends on Przeglądaj in the registers window throwing when no row is selected. That crash is being fixed, because Przeglądaj with nothing selected should simply do nothing. Once it is fixed, the test has no error left to provoke. The test needs another real failure, raised inside the message loop, so it keeps checking that the error dialog appears, can be closed, and leaves the main window open and usable.

Right now `BladWObsludzeOknaJestPokazanyAProgramDzialaDalej` starts the program through its entry point. It opens Kasy with `PerformClick` on the main menu item, then posts a left-button down and up at a fixed (5,5) to `buttonPrzegladaj`. The Przeglądaj handler reads `SelectedRows[0]`, the list is empty, and it throws. Because the click arrives as a posted message, the message loop's own exception handling catches the error and shows "Błąd aplikacji". The test closes that box and asserts that both the Kasy form and the main form are still visible.

The handler is getting a guard: when `SelectedRows.Count` is zero it opens nothing. The registers test will also press Przeglądaj on an empty list and expect that to be harmless. So this test needs a failure that comes from a genuine fault in the environment, not from a bug I'm about to remove. Opening Kasy reads the saved grid layout first, so if the `gridy` table is missing, the Kasy menu handler fails. I can rename the table to `gridy_brak` through `Baza.Wykonaj` after `Baza.Wyczysc` and rename it back in a `finally`, so a failed assertion or an exception never leaves the database broken for later tests. I still need to check that nothing during startup of `Main` reads `gridy`. If something does, the program would fail before the menu is ever shown.

Because the failure now sits in the menu handler, `PerformClick` no longer works. It would run the handler directly on the test's own call stack, and the exception would reach the test instead of going through the program's error handling, which is exactly what the test is meant to cover. The click on the menu item has to be posted to the `MainMenuStrip` handle as real mouse input. So `KliknijMysza` needs a position instead of the fixed (5,5). I'll take the item's `Bounds`, which are relative to the strip, aim at their centre, and pack the point into lParam as `y << 16 | x`. I'll also post a `WM_MOUSEMOVE` before the down and up. A tool strip probably picks the item under the pointer from mouse tracking, and a button-down with no earlier move may not select anything. A move first is harmless for ordinary controls too, so the helper stays general.

Since the Kasy window now never opens, the final assertion can only say that `main.Visible` is true after the error box is closed. The short delay after `blad.Close()` stays, so the box's own message loop ends before the check. Finding the dialog by its title "Błąd aplikacji" among visible open forms also stays as it is.

The other test file gets a matching check: Przeglądaj on an empty list opens nothing. That covers the behaviour this test used to rely on as a failure. It no longer leans on `buttonPrzegladaj` at all, so the two tests stop contradicting each other.

What this test should pin down is that a failure thrown by a handler running inside the message loop produces the "Błąd aplikacji" dialog, and that after it is dismissed the main window is still visible and the program goes on. The renamed table must always be restored, whether the test passes or fails.